The chart's right-click Drawings menu offers only trend line, horizontal line, vertical line, free hand and "remove all objects". The chart can draw many more objects: rays, arrow lines, channels, Gann fans, rectangles, ellipses, markers and Fibonacci tools. Today a user can only start those from elsewhere. They should be available from the context menu too, grouped so the menu stays readable, under "Lines", "Shapes", "Markers" and "Fibonacci". Each entry should start the same drawing as its toolbar counterpart. Drawings made this way should keep their pen, fill and panel when the workspace is saved.

The context menu is built in one place. cmdDrawings gets a flat list of cmdTrendLine, cmdHorizontalLine, cmdVerticalLine, cmdFreeHand and cmdRemoveAllObjects. Alongside that there is a table of tuples that pairs each menu command with its toolbar tool and the DRASALIA drawing type, such as cmdTrendLine with cmdToolTrendLine and typeof(DRASALIA.ChartTrendLine). That table is probably what HandleClick and the toolbar-sync code consult to decide which drawing to start. Only the four basic tools are registered, so nothing else can be reached from the menu.

I see two gaps, and both are needed. The menu items don't exist, and the tuple table has no rows for the other drawing types. Adding menu items alone would give clicks that map to nothing. Adding rows alone would leave nothing to click. I'll add one row per new tool: ray, arrow line, mirror trend line, trend channel, speed lines, Gann fan, Tirone levels, rectangle, ellipse, arc, triangle, dot, square, diamond, the four arrow markers, and the five Fibonacci tools. Each row pairs the new command with the matching cmdTool item. Those toolbar items still need a check that they exist under exactly those names.

Putting twenty-three entries straight into cmdDrawings would make the menu unwieldy. I'll group them into four submenus: Lines, Shapes, Markers and Fibonacci. The four original tools stay at the top level and "remove all objects" stays last, so existing users find things where they were. I'll hook the new leaf items to HandleClick in a single loop instead of one assignment per item. That keeps the wiring next to the construction and makes it hard to miss one. The four group items get no handler and no table row. They only open submenus, and routing them through HandleClick could make it look up a drawing type that isn't there. I'll set Name via nameof on every item, as the surrounding code does, in case anything looks items up by name.

Some pieces have to change elsewhere. The new fields need declarations next to the existing cmd* fields. Once users can create these objects from the menu, the drawing workspace has to persist them properly. Right now several workspace-item constructors, such as EllipseWorkspaceItem, ArcWorkspaceItem, RayWorkspaceItem and DotWorkspaceItem, ignore the drawing they are given. The documentation says this overload copies nothing from the ellipse or the panel descriptor, but they should chain to the base constructor so it copies tags, pen and fill and remembers the panel. The Gann fan up and down variants need matching constructors. The Fibonacci level-specific settings depend on APIs that don't currently resolve, so that part is compiled out. Fibonacci drawings will still keep their points, pen and fill and draw their default levels. I'll note that limit rather than pretend levels round-trip.

For edge cases, I want every leaf in the four submenus to have exactly one table row and exactly one click subscription. A duplicate subscription would probably start the tool twice. Whatever the toolbar does to highlight the active tool should also work for the new entries through the shared table. I should confirm HandleClick doesn't assume the sender is a direct child of cmdDrawings, since the new items sit one level deeper.

A test should build the context menu and check three things. The Drawings menu should hold the four original items, the four group submenus and "remove all objects", in that order. Every leaf under the groups should appear in the tuple table with the expected DRASALIA type. Clicking a leaf should activate the same tool as its toolbar counterpart. A workspace round-trip for an ellipse and a Gann fan should show pen, fill and panel preserved.